Upgrade costs break once they get very large. At 1E+15 and above, the cost text switches to exponent notation. The upgrade check and the coin totals then fail to read it, so late-game upgrades cannot be evaluated or paid for. Every place that builds an upgrade or last-upgrade cost should produce plain digits that these readers accept, whatever the size of the value.

Five places in this class compute a `resultValue`, optionally apply `Math.Round`, and store it as text in `upgradeNeed.value` (or `lastUpgradeNeed.value`) with a bare `ToString()`. The value is probably a double, since its default formatting turns into forms like "1E+15" from 1E+15 on. The decimal parse in `GetCanUpgrade` and the coin sums elsewhere reject that exponent form, so costs stop working exactly when the progression gets large. I'd rather fix the text at the source than loosen every parser. The parsers live elsewhere, and a consistent plain format keeps saved and displayed values readable too.

A custom fixed-point format, "0.###############", writes all integer digits without an exponent. It keeps up to fifteen fractional digits for unrounded costs and prints no trailing point for whole numbers. Culture handling is unchanged because no provider is passed, as before. Beyond about fifteen significant digits a double can only show rounded digits, which is an accepted precision limit. All five sites need the same format. A test should check that a cost at or above 1E+15 parses as a decimal in `GetCanUpgrade`, and that small fractional and whole costs keep their current text.